The project explorer form's control fields have names that don't match what they show. The list holding drainage structures is called BaselineListView, the pipe list PrimaryList, the block lists SourceList, TargetList and EditorList, and the alignment-entity grouping combo profileComboBox. Surface and object-set lists carry names like FeatureLineList, DetailList, GridSurfaceList and SecondaryList. Reading any handler means mapping each field back to its real control first, which has already made the code hard to follow and easy to get wrong. I want every list and combo named for its content, with the form behaving exactly as it does now.

The handlers on this form work, but the fields they touch have names that hide what they hold. ClearSampleLineTip clears the tooltip on BaselineListView, yet that control is the structures list. ApplyDryRunSetting reads the selected object from PrimaryList, which is the pipe list. RebuildSelectedList empties EditorList and then fills TargetList from SourceList, and those three are the block attribute, block reference and block table record lists. ApplyResponsiveLayout hides profileComboBox at a width of 750 or less, and that combo is the alignment-entity grouping selector. Its items start with "Do Not Group by Entity", and it takes its index from AlignmentEntityGroupStyle. The timer starters pair FeatureLineList with DetailList, which are the surface and triangle lists, and GridSurfaceList with SecondaryList, which are the object set content and detail lists.

The fix is a pure rename. Lists get an lv prefix and combos a cb prefix, followed by what they show: lvStructures, lvPipes, lvBlockTableRecords, lvBlockReferences, lvBlockAttributes, cbGroupAlignmentEntities, lvSurfaces, lvTriangles, lvObjectSetContent and lvObjectSetDetail. The same applies across the other partial files, for example lvCorridors, lvCorridorRegions, lvCorridorLines, lvCorridorPoints, cbCorridorCodeFilter, cbPointsPageList, cbSurfacePageList, cbSvStationList and cbSvSectionList. I considered adding comments next to the old names, but the confusion happens at every use site. A comment on the declaration doesn't help someone reading RefreshSelectedLists. Renaming each field once fixes every reader.

Because the form is split across several partial files, the rename has to be complete in all of them at once or the build breaks. That covers the designer's construction code and field declarations, the text and tooltip setup where cbGroupAlignmentEntities and cbFilterPipesAndStructures get their AddRange items, the preference load that assigns their SelectedIndex, and the color-scheme calls. The compiler catches any missed field reference, so those aren't the risk. The risk is anything keyed by the name as a string. The designer creates a ComponentResourceManager, so any resource entries keyed by the old control names need their keys updated, or those properties quietly fall back to defaults. The Name property the designer assigns should follow the field. Any saved settings, such as column widths, that might be keyed by control name still need a look.

Some method names stay inconsistent. StartTimerForAlignmentLists works on the surface and triangle lists, and StartTimerForSurfaceLists on the object set lists. I'm not sure whether those handlers are misnamed or wired to the wrong events, so I'm keeping them as they are. Renaming methods bound to designer events is a separate step, and they need a look later.

Edge cases are mostly about order and wiring staying the same. RebuildSelectedList must still clear the attribute list before repopulating the reference list, so no stale attributes remain. The SelectedIndex assignments still depend on the combo items already being there, and this rename leaves that order alone. The responsive-layout threshold stays at 750, and the other thresholds stay as they are. Event hookups in the designer must point to the renamed fields, or a handler quietly stops firing.

For testing, a clean build is the first check. After that I'd open the form in the designer to confirm it loads and the controls keep their layout and resources. At runtime I'd confirm that hovering and leaving the structures list clears its tooltip, and that toggling the dry-run button refreshes the drop-down labels from the selected pipe. Picking a block record should repopulate the references and empty the attributes. Narrowing the form should hide the grouping combo once the width is 750 or less. The surface and object-set timers should still sample into their paired lists.